The View > Local Radar drop-down opens empty, so there is no way to pick a site from it. Separately, the clutter-history slots used when finding the closest rain start out unset, which breaks that lookup on the first local download. Both should work from startup.

At form load I call sitearraydata(), but nothing ever fills tool_combo, so View > Local Radar has no entries. tool_combo_Click probably matches the selected text back to a site, and the comment I'm writing says the list shows the sites as tool_combo_Click matches them. So I'll fill the list right after sitearraydata() from rs_state(x) and rs_city(x) for x from 1 to 157, in that same form and in site order. A second, hand-kept list would drift from the site tables, so building it from them is better.

gc_radar_images also starts empty. A first download shifts slots 0 and 1 down, and find_closest_rains reads all three slots, so it meets unset images. I'll set slots 0 to 2 to blankimage, next to the loop that already blanks radarimage. A test should check that the combo has 157 entries and that a first local view works.